Window positions are not saved when the application is quit through the Beenden ribbon button, which calls Application.Exit. Under Mono no FormClosed fires in that case, so the main window reopens at its old position. The position should be saved on every real close, including application exit.

Right now the base dialog saves its position in OnFormClosed. The save is wrapped in a try/catch because the position is not worth disturbing the close over. This relies on FormClosed being raised. With Application.Exit under Mono it is not raised, so HauptFenster never writes its position file. I move the save into OnFormClosing, which does fire on that path. I call base.OnFormClosing first so the FormClosing handlers run before I look at e.Cancel. Those handlers include BasisDialog_FormClosing and any override in a derived class.

Saving in FormClosing brings one edge case: a handler may cancel the close, and then nothing should be saved. That is why I check e.Cancel. The DesignMode and ZeigeAnLetzterPosition checks and the swallowed exception stay as they are. The existing test that clicks ButtonBeenden should first set the window to Normal with known bounds. It should then assert that the HauptFenster file under Fensterpositionen starts with 33;44;900;700;, alongside the check that CloseReason is ApplicationExitCall.